When a tween uses an animation curve whose value at its end is below 1, the Play coroutine never finishes and keeps calling the action every frame. The animation should always stop once its duration has elapsed, whatever the curve returns at the end.

Right now Play keeps a single variable, rate. It sets rate to Mathf.Clamp01(timer / duration) and, when useAnimationCurve is on, overwrites it with animationCurve.Evaluate(rate). The while condition then checks that same rate. So the loop stops only when the curve's output reaches 1. A curve that ends at 0.8 or dips back down, like a bounce or a return-to-start shape, keeps the coroutine alive forever. The existing comment even notes this behaviour. Overwriting the loop variable with the curve value is the bug.

I'll split the two meanings. A progress variable holds the clamped linear time and drives the loop, and a local rate, starting from progress, is what the curve shapes before it goes to the action. I considered clamping or forcing the curve output to 1 instead, but that would change what the curve delivers to callers. The loop already ends after the duration when no curve is used. The rest of the loop body after the curve evaluation needs a check that it still reads rate and not progress. A test should pin down two things. A curve ending below 1 makes the coroutine complete after the duration, and the last value passed to the action equals the curve's end value.